The auto-sizing text control sometimes ends on a font size that is slightly too big, so the text spills past its box. The bisection keeps whatever midpoint it tried last, and that may be one that failed to fit. The final size should always be one that fits.

The loop halves the range between FONT_SIZE_MIN and FONT_SIZE_MAX. Each pass sets tb.FontSize to the midpoint and measures it, and the pass probably raises min when the text fits and lowers max when it does not. The loop stops once max - min is at most 0.5, but tb.FontSize still holds the last midpoint. If that probe overflowed, the control shows an overflowing size. I would rather not add a separate "best so far" variable, because min already is the largest size known to fit. So when the width check ends the loop, I set tb.FontSize to min.

I guard that step with !isDone. The exact-equality case sets isDone earlier in the same pass, and its midpoint is a real fit that should stay. If nothing ever fits, for example on a zero-sized canvas, min probably never moves, and the result is FONT_SIZE_MIN rather than the last probe. I still need to check how the middle branches update min and max. A test should pick text whose fitting boundary falls between two probes. It should then check that the final FontSize measures within the box and lies within half a point of that boundary.